The dragon's trap-container show state only works the first time the animator enters it. On any later entry the container never shows again, and only the hide logic runs. Each entry into the state should play the full show-then-hide sequence, so repeated attacks look correct.

ShowTrapContainerAFSM keeps a private flag, m_hasStartedShowing, that OnStateUpdate probably sets once normalized time passes m_startTime. The doc comment says outright that nothing ever clears it. Unity reuses StateMachineBehaviour instances, so the flag is still true from the first run when the state is entered again. That is why only the hide branch runs. I want the flag cleared at the start of every visit, and OnStateEnter is where that belongs. I'll call base.OnStateEnter first so whatever AIStateMachineBehaviour does there still happens. Clearing the flag in OnStateExit would also work, but entry is more robust: if the state is interrupted or exit is skipped, the flag still starts fresh. I also need to update the doc comment so it matches the new behaviour.

A test should enter the state, advance past m_startTime and m_endTime, leave, re-enter, and check that the show branch fires again on the second pass. It's also worth checking whether the behaviour is ever shared across layers or animators, since the flag is per instance.